In the K-factor property wrapper, edits don't stick. When I switch ManualK to Yes, the grid still shows it as No. The K field never appears, because visibility follows the old state. If I set ManualK and then IsSideSway, the first edit is silently lost. Every property should show the value just entered, and the visibility of K and IsSideSway should follow the current choice. Successive edits to different properties should add up instead of replacing each other. Without this, a manual K factor can't be entered through the grid at all.

Right now every getter on the wrapper (ManualK, K, IsSideSway) reads from mOriginal. Every setter builds Template as mOriginal.WithOverride(...) or mOriginal.WithSway(...). That has two effects. First, after an edit the property still reports the starting value until ResetTemplate is called with the edited value. Second, each edit starts again from the starting value, so a later edit to one property discards an earlier edit to another. Visible makes this worse: it shows K only when ManualK is true and IsSideSway only when it is false. Because ManualK reads mOriginal, turning the override on never reveals K, so the user can't go on to type a value.

The fix is to treat Template as the live state. Getters will read Template, and setters will apply WithOverride or WithSway to the current Template. mOriginal stays as the baseline that HasChange compares against, and I'll update its doc comment to say that. The comment in Visible should say it goes by the current state. Visible itself doesn't need to change, since it already goes through ManualK. I'm not adding a separate pending-edits structure. Template already holds the edited state, and the KParameters With* methods compose cleanly.

Edge cases to check. ManualK true with no Override value should still make K show 1.0. Setting K and then setting IsSideSway has to keep the override. I also still need to check how WithOverride(bool) and WithOverride(double) interact, for example whether turning ManualK off clears a value that was typed in. Tests should set ManualK and then read it back straight away, confirm K becomes visible after that, chain edits across properties, and confirm HasChange still compares against the original state.